The revenue figure in the reservation stays report is wrong for nightly rates that have no override. The reservation screens save "no override" as 0 in the override rate rather than NULL, so those nights are counted at zero revenue instead of the room rate. Nights that carry a discount percentage or a discount amount are also counted at the full room rate. Revenue should reflect what is actually charged per night: the override if one is set, otherwise the room rate less any discount.

Today the Revenue subquery sums COALESCE(T.OverrideRate, T.RoomRate) over the ResRateTier rows whose TierDate falls in the window. The lower bound is inclusive at @From and the upper bound is exclusive at @To, which is the end date plus one day. COALESCE only falls back to the room rate when OverrideRate is NULL. The screens store 0 to mean "no override," so a normal night at 100 comes out as 0. The query also ignores the DiscountPercentage and DiscountAmount columns on the tier, so discounted nights are overstated.

I'll replace the COALESCE with a CASE that applies an order of precedence. A non-zero override wins. Failing that, a non-zero percentage discount gives the room rate times (100 − pct) / 100, rounded to 2 places. Failing that, a non-zero amount discount is subtracted from the room rate. Otherwise the plain room rate is used. Each column gets ISNULL(…, 0) so that NULL and 0 both mean "not set," and a NULL room rate counts as 0 rather than wiping out the row. I use CASE tests on ISNULL(…, 0) <> 0 rather than a plain swap of COALESCE for ISNULL, because 0 has to be treated as absent. Percentage is checked before amount; if both are set, only the percentage applies, and that probably matches the screens, but it is worth checking. The window bounds and the rest of the query stay as they are.

The existing Stays fixture inserts tiers with OverrideRate left NULL. That hides the bug, so it should insert OverrideRate 0 the way the screens do, and still expect revenue of 100 a night. Further tests should cover a percentage discount, an amount discount, and a real override.